The particle spawns in the scene code that scatter sparks across the bar use inconsistent, noisy arguments. The horizontal position wraps BarRect.X and BarRect.Right in explicit float casts, while the vertical position passes BarRect.Top and BarRect.Bottom to the same random helper without them. The same pattern is repeated at four spawn sites. This is part of a wider cleanup of redundant numeric casts across the project. The particles should keep spawning exactly where they do now, but the calls should read uniformly and not suggest a conversion that does nothing.

Each of the four spawn sites in this file follows the same pattern. It rolls `RendaTro.GameUtilities.Rand.Next(0, 3) == 0` and, on success, calls `ParticleManager.AddParticle`. The position vector passed in is built from two calls to `RendaTro.GameUtilities.RandomFloat`. The X component is `RandomFloat((float)BarRect.X, (float)BarRect.Right)` and the Y component is `RandomFloat(BarRect.Top, BarRect.Bottom)`. The velocity, texture, scale and alpha-scaled arguments follow, and none of them are affected here.

The two components of the same vector are written differently. That makes a reader wonder whether the X cast is there for a reason, such as picking a different overload or avoiding integer truncation, that somehow does not apply to Y. `BarRect` is probably an XNA-style rectangle with integer edges. The Y call already compiles and behaves correctly with no cast, so the X cast is probably just redundant: an int argument converts implicitly to the float parameter. The other cleanups in the project follow the same idea. Examples are `(float)x` going into a `Vector3` constructor, `(float)animationTimer` going into `Math.Cos`, and `(Single)` wrapping an int passed to the shuffle helpers.

The one thing I have to confirm before dropping the casts is how `RandomFloat` is declared. If it had an integer overload, removing the casts would silently route the X call to it. Particles would then land only on whole-pixel columns, or the upper bound might change meaning. The Y call already passes ints, so if such an overload existed it would already be in use there. I still want to look at the declaration in `GameUtilities` rather than rely on that inference. If it is a single float-taking method, removing the cast changes nothing at the IL level beyond the conversion the compiler inserts anyway.

I am deliberately not going further than removing the casts. One option would be to pull the repeated position expression into a helper, since four sites compute the same random point inside `BarRect`. That would touch more lines than this cleanup calls for and mixes a refactor into a no-op change. Another option would be to cast Top and Bottom too, for symmetry. That moves the file in the opposite direction from the rest of the cleanup. Keeping both components uncast keeps the calls consistent with each other and with the other files.

For edge cases, a zero-width or zero-height `BarRect` makes the range collapse to a single value. That behaviour depends only on `RandomFloat`, which I am not changing, and it is the same whether the int is converted explicitly or implicitly. Some callers reuse `BarRect` for other shapes, for example the 25x25 logo rectangle in another scene. That does not matter here, because each spawn reads the rectangle's current fields at the time of the call, exactly as before. The `Rand.Next(0, 3)` roll, with its upper bound excluded, is unchanged, so the spawn rate stays at one in three frames on average.

No behaviour should change, so the build itself is the main check. It has to compile with the same overload selected at every site. A useful test would seed the random source and assert that positions produced for a fixed `BarRect` are identical before and after. It could also assert that each X lies within `BarRect.X` to `BarRect.Right` and each Y within `BarRect.Top` to `BarRect.Bottom`. A last pass should make sure none of the four sites was missed, so the file ends up uniform.